In the retrieve-credentials flow, fragments move the pager with bare numbers, such as the username fragment jumping to page 1. Some page numbers live on the activity, and the page order is buried in a private adapter. Every page should be named in one place, so a reorder can't silently send users to the wrong step.

Right now the username fragment's OnSendUsernameOK calls Activity.GoToPage(1), a literal that only matches the OTP page by the order of a private PagerAdapter nested in RetrieveCredentialsActivity. The activity itself holds PAGE_NEW_PASSWORD and PAGE_NOTIFY_SOCIAL, but nothing names the first two pages. Its OnBackPressed compares against 0 and jumps to 0. That leaves a number in the fragments that has to stay in step with the adapter's GetItem by hand.

I want the adapter pulled out into its own public class, with constants for all four tabs, and GetItem switching on those same constants. Its default case throws, so an unknown position fails loudly. Moving the constants onto the adapter, instead of adding more to the activity, keeps the order and the names together. It also means fragments don't need a reference back to the activity type for them.

This fragment then uses the OTP tab constant. The OTP fragment uses the new-password and notify-social ones. The activity's back handling compares against and returns to the insert-user tab. A test should pin down that each tab constant yields the matching fragment type and that the count stays at 4.